A sound that is set to fade in can start playing before the component's Start runs. When that happens, the fade target is lost or overwritten mid-fade. Also, replaying the same sound makes it count against its own channel limit, so other instances get cut off. Fades should return to the AudioSource's configured volume, and a replay should not compete with itself.

Right now m_InitVolum is captured only in Start, from m_Source.volume. If a fade-in begins before Start, perhaps triggered from Awake or from another object's Awake, the fade has no proper target yet. Then Start reads whatever partial volume the fade has reached and stores that as the initial volume. I want to also capture the volume in Awake, inside the existing m_Source null check, so there is a value from the beginning. In Start I'll skip the re-capture when m_ePlayMode is FADE_IN. Start still re-reads in the other modes, so any volume set between Awake and Start is kept, which is what the existing comment intends.

In Play, GetCount(name) probably includes this instance if it is already registered. Replaying it could then evict another slot when MaxChannel is reached. Calling RemoveSound(this, false) first should fix that. I still need to check what the false argument does, probably that it does not stop the source. Tests should cover a fade-in started before Start ending at the inspector volume, and replaying one instance at MaxChannel leaving the others playing.